In the wafer loader's lot settings panel, pressing the full-set button for lot A or lot B with a bad wafer slot leaves the lot half-changed. If the slot box is empty, holds something that is not a number, or names a slot the cassette does not have, the click fails partway. By then the lot's stand state, lug state, use state and LotID have already been overwritten, but the map and the cassette update never happen. A bad slot should instead be refused with a message to the operator, and both lots should stay exactly as they were.

Right now btnTotalSet1_Click writes LotStandState, LotLugState, UseState and a fresh LotID onto m_LotDataA first. Only after that does it run int.Parse on txtWaferSlot1.Text and index lotData.Wafers with the result. int.Parse throws on empty or non-numeric text. A number that is not a key in Wafers probably throws at the indexer. Either way the throw comes after the lot fields are written, so UpdateMappingData and the UpdateCST step never run. btnTotalSet2_Click does the same thing for m_LotDataB and txtWaferSlot2. The fault is simply the order: input is checked only after state has changed.

I want to validate the slot first, before any field is touched. I'll use int.TryParse on the slot text together with lotData.Wafers.ContainsKey(pos), and return early after telling the operator "片位无效" through AT.Misc.MessageService.ShowMessage. There are two other ways I could do it. One is to wrap the whole body in try/catch, but that would leave the lot half-written unless I also saved and restored the fields. The other is to keep the parse where it is and roll back afterwards, but that is more code for the same outcome. Checking up front is simpler and leaves nothing to undo. The pos I get from the check is then reused for the Wafers lookup further down, and the old int.Parse line goes away. I'll also update the comment in handler 1 so it explains the new ordering.

Some edge cases need a thought. Negative numbers and numbers far out of range both parse, but ContainsKey rejects them, so they are refused too. The enum parses of the combo boxes can stay as they are, because those combos are DropDownLists filled from Enum.GetNames. Both handlers need the same guard, since handler 2 mirrors handler 1.

The test should set txtWaferSlot2 to "99" and call btnTotalSet2_Click. It should also set txtWaferSlot1 to "x" and call btnTotalSet1_Click. Then it should assert that m_LotDataB.LotID has not changed and that m_LotDataA.LotStandState is still NotStand, even though radioInpos1 is checked. Finally it should set the slot to "3" before the normal full-set run continues. The message box has to be something the test harness can get past, which probably still needs a check.